The export test checks that the socket's nested line carries no AssemblyCode, but it only inspects the first TLine under Nodes. It still passes if stray extra lines show up, and it fails confusingly if none exist. The test should require exactly one such line.

Right now the assertion runs socket.Element("Nodes").Element("TLine").Element("AssemblyCode") and checks for null. Element returns the first match, so any further TLine siblings under Nodes go unchecked. A regression that duplicates the socket's line, or moves mounted lines under it, would slip through. If there were no TLine at all, Element would return null and the chained call would throw a NullReferenceException. That says nothing about what actually went wrong.

I am wrapping Elements("TLine") in Assert.Single and reading AssemblyCode from the element it returns. That pins two facts in one line: the socket holds exactly one line, and that line has no AssemblyCode. Zero or several lines then fail with xUnit's own count message. I prefer this to a separate count assertion followed by Element, because Single both checks and hands back the element. The neighbouring assertions on AssemblyCode, IsLocal and the note data stay as they are.